The label editor misbehaves in several ways. Placing or painting an empty paragraph throws instead of drawing an empty box. When a barcode is taken with the rubber band and the frame's left edge is dragged, the barcode's box follows but the barcode is still drawn and sent at its old position. Dragging a barcode past the left or top edge sends it to the wrong place instead of stopping it at zero. Every repaint of a paragraph or barcode also leaks pens, brushes, fonts and bitmaps. All of these should behave correctly.

The paragraph's Draw measures the text, gets an unscaled width w and height h, and creates a Bitmap of that size to draw into before stretching it into r. For an empty paragraph the measured width is 0, and a Bitmap cannot have a zero dimension, so the constructor throws. The smallest fix is to create the bitmap at least one pixel wide. A one-pixel-wide transparent strip stretched into r looks the same as nothing, and the layout is unchanged for every non-empty paragraph. I prefer this to special-casing empty text earlier, because the frame, the selection rectangle and the red ruler lines still have to be drawn.

The same Draw allocates a SolidBrush, a Font, sometimes a PrivateFontCollection for the TTF branch, the bitmap and its Graphics, plus a Pen for the light-grey frame and another for the red guide lines. None of these is disposed, and Draw runs on every repaint. I will dispose the pens right after use and release the rest at the end. To do that the font collection must be declared outside the TTF branch and start as null, so it is disposed only when it was created. The barcode Draw has the same issue with its red pen. Its early return when abcnet1.Status is not "OK" also skips cleanup, so that path must dispose the barcode component and FontX before returning.

The barcode keeps two positions: Rect, which is used for hit testing and selection, and startpoint, which is where it is drawn and what is sent to the printer. The move path already shifts both. CambiaX and CambiaY, however, only shift Rect, so a barcode carried along by a frame edge ends up with its box in one place and its bars in another. Both methods must shift startpoint by the same amount as Rect.

The clamp in the barcode's move is also wrong. When Rect.X plus movepoint.X goes below zero, it sets movepoint.X to Rect.X. That moves the barcode right by its own offset instead of up to the edge. The correct value is -Rect.X, which lands it exactly at 0, and the same applies to Y. Since startpoint is shifted by the same clamped movepoint, the two stay consistent.

The paragraph line splitting elsewhere probably needs a look as well. An empty text, a long word with no trailing newline, and exactly lmax lines should each keep their last line. The tests should pin several things down. Placing and painting an empty paragraph must not throw. Dragging a paragraph and a barcode against the edge must stop each at (0, 20). A rubber-band-selected barcode must keep the same X in its area and in a copy after the frame's left edge moves. Resource disposal is hard to assert, so repeated paints simply have to keep working.